Two problems in VIOS. The device identification never reaches its `device` member, so identification changes go unseen. A UQ16 variable also gets the wrong format code. Both should work: UQ16 should carry format code 0x20F, and identification updates should be observed.

The VIOS constructor builds a `Device` into a local, `device1`, and hooks `Event_Device_Changed` to that local. The `device` member is never assigned, so it stays unset. Whatever later reads identification into `device`, or calls Set/Reset on it, probably fails on an empty reference or never reaches the object that has the handler. Assigning the member and hooking the handler on it fixes both. I should still check the other uses of `device` to confirm they expect it to be set from construction.

In the definition parser, "UQ16" ORs 0x40000210 into `temp`. That puts 0x210 in the low 12 bits, but the expected UQ16 format code is 0x20F. The unsigned flag 0x40000000 stays, and only the low 12 bits become 0x20F. The comment beside the one-format-word check quotes 0x210, so it must change as well. Code that maps format codes to scaling or display probably keys on 0x20F, and I need to confirm that. A test should add a UQ16 WORD definition and check that `Param & 0xFFF` equals 0x20F.